The Copy Attributes dialog lists the same three drop-downs (SHOP, SHOP 1 NAME and UNITS) in two places: once when a detail is selected and the boxes are filled from the parts, and again when the values are written back. If the two lists drift apart, an attribute could be offered in the dialog but never saved, or saved without being filled. The set of drop-downs should be defined once, and the dialog should behave exactly as it does now.

Right now `BtnSelect_Click` builds an inline array of `cmbShop`, `cmbShop1Name` and `cmbUnits`. For each box it clears the items, then refills them with the distinct non-null values of the attribute named in the box's `Tag`, taken from the prototype parts. The apply handler builds the same inline array a second time. It skips boxes whose `Text` is empty and writes each remaining one to the part through `SetUserAttribute`, again keyed by `Tag`. Both handlers rely on the same three boxes in the same order, so a second copy of that list is a maintenance hazard.

I'll add one private read-only property, `ValueBoxes`, that returns the three combo boxes, and use it in both loops. A property with an expression body fits better than a field initializer. A field initializer on the form class could not refer to the controls at all, because C# does not let an instance field initializer use other instance fields. The property builds the array on each access, which costs almost nothing. I'll give it a doc comment saying that each box carries its attribute title in `Tag`, because both loops depend on that contract.

Behaviour must not change. The boxes and their order stay the same. The empty-text filter stays on the apply side, and the fill still clears items before adding new ones. A test, or a manual check, should confirm that selecting a detail fills all three drop-downs as before, and that applying writes only the non-empty ones under their `Tag` names.